Code throughout the project reaches the shared managers by spelling out the generic singleton base, as in `SingletonMonoBehaviour<StateManager>.Instance` or `SettingsObject<HyperCasual.User.SkinManager>.Instance`. Other lines in the same code already use the short form, such as `PoolManager.Instance` and `ScoreManager.Instance`. The mix is noisy, makes guards like the state checks in the ball holder harder to read, and ties every caller to how each manager implements its singleton. Every manager should be reached the same way, through its own type. Game behaviour must not change at all.

In the ball holder, each trigger callback, the application-pause handler, the ball-spawning coroutine and `ShootSnowBall` contain a state guard. Each guard reaches the state manager through `SingletonMonoBehaviour<StateManager>.Instance`. The pause handler also reads `ActiveEnemies` the same way, through `SingletonMonoBehaviour<GameRuleController>`. A few lines further down, the same class writes `PoolManager.Instance.snowballPool` in the short form. The logic is fine. Only the way the managers are named is uneven.

`Instance` is a static member of the generic base. `StateManager.Instance` should therefore resolve to the same closed generic type, `SingletonMonoBehaviour<StateManager>`, and return the same object. That holds only if `StateManager` and `GameRuleController` really derive from `SingletonMonoBehaviour<TSelf>` with themselves as the type argument, and if neither declares its own `Instance` that hides the base one. I still need to check both. The skin side needs the same check for `HyperCasual.User.SkinManager` and `SettingsObject<T>`. It matters more there, because a separate class named `SkinManager` exists outside that namespace. Inside `HyperCasual.User.UI` the bare name probably binds to the user-namespace one, but I want to confirm it. In the global `SkinManager`, I keep the fully qualified `HyperCasual.User.SkinManager` so it does not refer to itself.

I could add a static accessor to each manager, or cache the instance in a field. Neither gains anything. The inherited static already gives the short form, and a cached field could go stale if a manager is ever destroyed and re-created. So this is a plain rename at the call sites, with no new API.

Timing and null behaviour stay exactly as they are, because the same property is read. The pause handler keeps its early return unless the state is `Game`. It still acts only for the player, and it still picks a random active enemy once more than 10 seconds have passed with more than one enemy active. The Stay guard still depends on `isKinematic` so that a death costs only one life. The same rewrite belongs in the attack AI, the result UI's kill-cam check and all three skin call sites. In the AI file, the `HyperCasual` using directive was probably there only for the base class. I can drop it if nothing else in that file needs it.

This is a refactor, so the main check is that everything compiles and that each short name binds to the intended type. After that, the existing behaviour should stay pinned down. Trigger guards must return during matching. A throw during countdown must be ignored. No ball may spawn in the title, skin or settings screens. Selecting a skin must still update the user skin selection.